The hunt tests assume the other players in the match stand still. Now that the AI players run their behaviour trees and move, grab ghost marks and catch players themselves, the tests walk toward stale positions. They may never become the ghost, or catch nobody. The first-place share test also takes for granted that one kill means rank 1, and that no longer holds. I want the hunt tests to be reliable when the AIs are active. They should check the kill feed and the place-sharing flow for whatever rank the player actually ends with: share offered in the top three, absent otherwise.

Right now WalkToNearest picks its target once, before the loop. It takes the nearest object at the path, excluding any object standing exactly where self stands, and then steers the stick toward that fixed point for up to 200 steps. Only the self position is refreshed. The stick is also left pushed between the wait and the Feed show. That was fine while the AI players were idle. Now they move, so the walk heads to where a player used to be and can overshoot or stop short. When the ghost marks are taken by AIs, the target may be gone entirely.

My fix is to choose the target again on every step. For the player path I take all the "xiaohei(Clone)" entries, treat the first as self (a new player's role is the first of the roots) and order the rest by Manhattan distance from self. That is cleaner than the old position-inequality filter, which would break if two players overlapped. For other paths I order everything returned by Where. If nothing is left, FirstOrDefault gives null and I break instead of throwing. Each step now releases the stick ("stick 0 0") before reading the feed, so a step moves self only for its wait, and quick re-aiming doesn't carry leftover momentum.

The two hunt tests get merged. Both do the same setup: take a ghost mark, then catch a player. The AIs now compete for marks and kills, so one kill no longer guarantees first place. I run up to three rounds. In each round, if the hunt panel doesn't yet show Text_Ghost "catcher", I walk to the nearest remaining mark, up to 6 times. Then I hold Space to sprint while chasing the nearest player, and release it afterwards. I stop once the feed contains MurdererNickName "catcher". Keeping a single match also halves the cost. The merged test runs at GameSpeed 3 rather than the share test's 10, probably because chasing moving targets needs finer steps.

After the match ends I take the rank from the last "ickName:\tcatcher\trank:\t" match in the host output. I avoid guessing it from kill counts, since AIs may out-kill the player. The assertion is that the SettleAddExpPanel shows a Display child exactly when rank ≤ 3. If it does, I click it and open the matching share panel: ShareGradeFirst, ShareGradeSecend (that is the panel's spelling) or ShareGradeThird, chosen by indexing with rank. Then I click ShareFriend. For rank > 3 there is nothing to share and the share assertions return early.

Edge cases need care. If the catch never happens in three rounds, the feed assertion fails, which is the right signal. The rank parse assumes the output logs that line at least once. The result-card text now matches any kill count and any place glyph, so the regex uses \d+ and a single-character wildcard. If the rank line were missing, Last would throw, and that is acceptable as a failure.

The test should pin down four things: the kill feed credits "catcher" with a named victim; the Display button appears iff the final rank is within the first three; the share panel for that place carries the green-coloured name and the hunt-mode kill sentence; and sharing reaches "分享到 WeChat". Other tests that relied on still AIs, such as team revive, probably need similar re-targeting too.